The Ralmerio address mapping in CompMDB currently gives each register index a block of 65536 Modbus addresses, and allows addresses up to 60000 within a block. Register indexes above 0 therefore map to starting addresses far outside the standard 16-bit Modbus address space. Each register's block needs to fit within that space, with the File Register starting at 40960, so that real devices can be addressed. The tests need to reflect the new mapping.

Right now GetRalmerioLocationInfo computes StartingAddress as r * RegisterBlock + address, with RegisterBlock set to 65536. GetRalmerioRegisterInfo decodes it the same way. The doc comment describes the in-block range as 0–60000. With eleven registers (X through F), anything past X lands above 65535, which no Modbus device accepts. Shrinking the block to 4096 keeps r * 4096 + address inside 16 bits for every register, and it puts F (index 10) at 40960. I only change the constant rather than redesign the mapping per register, because both directions already go through it. The comment needs rewriting to match.

The tests have to follow. The round-trip loop uses address 60000, which no longer fits in a block and would bleed into the next register. I'll use 4088, which is under 4096 and still exercises a large offset. The fixed expectation for register 9, double word/Int32, becomes 9 * 4096 + 8 in Holding. The discrete case for X bit 8 stays at 8, since index 0 contributes nothing. Probably the UI or other callers that limit address input to 60000 also need a look.